When I pick "Check for Updates" from the menu and the check fails, for example because the network is down, nothing happens. I can't tell whether there are no updates or the check simply didn't run. The failure should be reported with its reason so I know to try again.

At present, toolStripMenuItem1_Click creates an Updater and runs the check inside a try block. It shows "No Updates found" when nothing new is available. The catch is bare, though, and only holds the comment "Nothing to do", so any exception is thrown away silently, network failures included. The comment above the try even calls this out. From the user's side, a failed check and a check with no result look the same: no dialog, or whatever dialogs appeared before the throw.

I'll catch Exception and show its Message in a MessageBox. I'll reuse the "Check for Updates" caption and the owner used by the other messages, with the Error icon so the failure stands out from the informational "No Updates found" message. I'm not filtering for particular exception types, because every failure deserves a visible message, not only network errors. The comment needs to say that exceptions now reach the user. A test should force the updater to throw and check that an error dialog appears carrying the exception's message.